Sharing does not work unless a Google Play sign-in attempt happens to finish on that frame, so screenshot sharing stalls for players who never sign in. Sharing should update on every frame. Also, re-initialization should keep an existing Facebook manager rather than discarding it and its state.

Right now the per-frame update calls sharemanager.UpdateShareManager(screenshotmanager) only inside the block guarded by SigningInToGooglePlayCenter_TempVariable and a lastKnownSignInStatus other than SIGNING_IN. That block is meant only to handle the result of a sign-in attempt. Share processing is therefore tied to an unrelated event. It does not run while the flag is unset, and it does not run while Play Services still reports SIGNING_IN. I'm moving the call just above that check so it runs every frame, independent of sign-in. The sign-in switch itself stays as it is.

In the setup code, facebookmanager is always replaced with a new FacebookManager. If the setup runs more than once, or the field was assigned earlier, that throws away the existing instance and whatever login state it holds. A null check keeps the existing manager. The other managers are still recreated there, and I'm leaving them alone. A test should show that sharing progresses while the sign-in flag is false, and that a second initialization keeps the same FacebookManager instance.